After a two-finger pinch on the masked picture, lifting one finger and dragging on with the other should move the picture smoothly with that finger. It should not jump. Today the hand-off from pinch to one-finger drag is not handled cleanly, so the picture lurches and editing feels broken.

The skin tests already cover pinch zoom through Env.Do("pinch Picture -180"), and they check localScale afterwards. Nothing exercises the moment a pinch turns into a single-finger drag. That is probably where the picture jumps. When finger 1 lifts, the drag code likely keeps measuring against a stale reference, such as the pinch midpoint or the old two-finger centre. It should re-anchor on finger 0's current position. So the gesture code in the picture handler needs a look, and on any change in touch count it should reset its baseline from the remaining finger.

The test drives StandIn.Touch frame by frame. Finger 0 goes down at the centre of MaskedPicture and finger 1 goes down 100 px to the right. Then finger 1 lifts, finger 0 moves 20 px left, and finger 0 lifts. The test records pic.position.x before the gesture. It asserts the final x is that value minus 20 within one decimal, so a jump toward the old midpoint fails it. This sits before the rotate step, so the later assertions stay valid.